The comments in the table loaders describe behaviour the code no longer has. They say anIndex is never cleared between loads, and that textBytes stays set after a duplicate-key abort. Readers are misled about reload behaviour, so the comments should match what the loaders actually do.

In this loader, the duplicate-Level branch already sets textBytes to null before returning false. Yet the comment above it says textBytes is not cleared and that the next call reparses the same bytes. That is simply wrong. The anIndex comment says positions are overwritten and never rebuilt. At least one sibling loader visibly calls anIndex.Clear() at the top of LoadFromFile, so stale-position warnings there are wrong too. For this file I still need to check that its LoadFromFile also clears anIndex before I write the new wording. Code should not be bent to fit stale comments, so I am rewriting the comments rather than touching behaviour.

The same wording was copied into many table classes. Each one needs the same correction: the anIndex note, the duplicate-key textBytes note, and any summary or field doc that repeats them. Where a summary also covers other reload details, such as m_nLastKey or an early return in SaveToFile, that text has to match its code as well. The partial-fill note stays true, because rows added before the duplicate remain in the table. Nothing functional changes. Still, a test could pin down two things. After a duplicate key, textBytes is null. A reload with a shorter header leaves no higher anIndex positions.